The apply-compatibility check is given its yes/no switch under different names by different callers. One passes it as a data-selection-changed flag, another as a check-date-value flag, so nobody can tell what it controls. It should have one name that says whether elements are being applied.

This operation builds its async rule list with a single ApplyCompatibilityRule and passes isApplyDataSelectionChanged: false. The apply operation elsewhere passes checkDateValue: true. Both probably set the same trailing boolean, yet neither name says what callers mean. What the apply path means is "elements are being applied right now", and this path means the opposite. So I rename the parameter to elementsBeingApplied and keep each caller's value as it is: false here, true in the apply rule set. I rename rather than add a second flag, because there is only one decision behind it.

Named arguments must match the constructor, so every caller has to change together or the build breaks. I'll grep for the old names. The rule probably now lives under ElvaVio.OfficeConnect.Reporting.Services, which this file already imports. That makes the Reporting.Rules and Rules.Async usings unneeded, but I'll check that nothing else here still uses them. A test should confirm each path still builds the rule with its old boolean, so behaviour stays the same.